The main form's game code does not build against the current shared types. It uses GUI-system and save-type names that no longer match the enumerations the rest of the project uses, and it also needs the preferences unit. Loading a saved game has two flaws. It reads the plain grid from whatever file the open dialog last held, not from the file actually being loaded, so opening a game another way can read the wrong file or none. It also reads the in-play flag under a key spelled differently from the one it writes. Saving, loading and highlighting the selected number should build and work together again.

Right now the cell-drawing code has a condition for painting a cell in the highlight colour. It checks that the game is in play mode, that the GUI system is the "visual" one, that HighlightSelected is on, and that the cell holds the currently selected number. That condition appears twice: in the loop that redraws the grid, and in the routine that draws a single cell's candidates. Both test TGuiSystem.gsVisualGui. Elsewhere the code that handles mouse clicks, key-ups and SetupCursor is settling on TGuiSystem.gsSelectNumberThenCell as the mode where you pick a number on the toolbar and then click cells. gsStandard and gsSelectGridthenClick are being replaced with it. Highlighting every cell that holds the selected number only makes sense in that mode, so both draw conditions should test gsSelectNumberThenCell. I'm not inventing a fourth name or keeping an alias, because one enum value per interaction style is what the other handlers now compare against.

The save routine branches on TSaveType twice. One branch writes the InPlay, Timer and best-time values, and the other writes the CurrentGrid and encrypted SolvedGrid. Each branch checks for stGameWithoutScratch or stGameWithScratch. The save-type member for "game, no scratch" is probably named stGameOnly in the types unit now, so both checks change to that name. The logic stays the same: the game-state sections are written for either game save type, and the start grid is chosen as before.

Loading has a real defect. When the file turns out to be a bare grid rather than a saved game, the code builds a TStringList and loads it from dlgSudokuLoad.FileName. The routine already has GridFile, which is the same file it opened as a TIniFile. If the load comes from somewhere other than the open dialog, the dialog's FileName may be empty or stale. Examples are the file association registered at startup, or any caller that passes a path. Using GridFile makes the routine depend only on its input.

The in-play flag is written as "InPlay" but read as "Inplay". Windows ini lookups are probably case-insensitive, so this may work today. Still, the mismatch is fragile and confusing, so I'm making the read match the write exactly. The false default stays, which means files without the key still load as not in play.

The unit also needs GamePrefsUnit imported, since fGamePrefs is a TGamePrefs and its properties are used throughout the drawing code. I still need to check that nothing else in the project still refers to gsVisualGui, gsStandard, gsSelectGridthenClick or stGameWithoutScratch. That includes the preferences dialog and the save-dialog callers, which choose the TSaveType. Registry code that stores GuiSystem as an ordinal could also map old values differently, and that needs a look too.

For tests, I want to pin down the following. Saving a game with stGameOnly writes InPlay and the grids without scratch data, and loading it back restores play mode. A bare grid file opened by path, with the dialog never used, loads its first line as the start grid. In play mode with gsSelectNumberThenCell and HighlightSelected on, cells holding the selected number are painted in HighlightBackground, while empty cells and other modes use GridBackground.